Cutting and pasting a protocol step loses or breaks the result steps attached beneath it. When a loop whose measurement has a blank subtraction is cut, the result step is left behind, and pasting either drops it or fails with an invalid cast. Pasting the same cut a second time also inserts the same step instances again. Cut-and-paste should move the whole subtree, result steps included, and a cut should be usable once only.

At the moment `Cut` calls `Protocol.GetChildren` with the final argument set to false before `DeleteStep`. As far as I can tell, that flag is probably what decides whether descendants of the other kind are gathered, so result steps hanging off a cut protocol step are never collected. `PasteCutStep` then sorts `CutChildren` into one list depending on whether `CutStep` is a protocol step type, casting every child to that kind. Once a cut can carry both kinds, that cast throws. Because `CutStep` and `CutChildren` are never cleared, `CanPasteCutStep` stays true and a second paste adds the same objects again.

My plan is to pass true for that last argument, so the result children are gathered and removed together with the step. On paste, `OfType<ProtocolStep>()` and `OfType<ResultStep>()` will route each child to its own list, which avoids branching on the kind of the cut step. Afterwards `CutStep` and `CutChildren` are set to null so the cut is used up. I still need to confirm that `CanPasteCutStep` returns false when `CutStep` is null rather than throwing. The doc comment has to change as well, since it currently describes the double insert. The test should build a loop, a measure and a blank subtraction under the measure. It should check that `ResultSteps` is empty after the cut, and that after pasting, the blank's parent is the same measure instance. It should then check that `CanPasteCutStep` is false and that pasting again leaves the total step count unchanged.